The training centre's analysis (the radar and safety charts and the export of a course's scores) has no tests. Its view models use brushes, colours, colour and brush conversion from strings, and a save-file dialog. The test project's minimal WPF definitions offer only an empty SolidColorBrush and no save dialog, so these view models cannot build or run under test. Tests need those types, and a way to choose or cancel the export file without any UI.

Today the System.Windows.Media namespace in this file holds only an empty SolidColorBrush. The new ChartItem declares its Color as a Brush, and the chart view models probably build brushes from RGB values or parse colour strings. The export probably opens a Microsoft.Win32 SaveFileDialog. None of that compiles against what is here. So I am adding an abstract-free Brush base with SolidColorBrush deriving from it and carrying a Color. Color gets ScA/ScR/ScG/ScB, and FromRgb scales each byte by 255 with alpha 1. ColorConverter and BrushConverter return default values, since no test asserts on parsed colours.

For the dialog I am copying the real hierarchy, CommonDialog, then FileDialog, then SaveFileDialog, with the properties the export probably sets: Filter, FileName, DefaultExt, AddExtension and Title. A real modal dialog can't run in a test, so ShowDialog reads a static Chosen. It copies that value into FileName and returns true only when Chosen is non-null. A null Chosen acts as a cancel. Because Chosen is static, each test has to set it itself, and the "Platform" collection keeps those tests serial. A test should check that the export writes the scores to the chosen path. It should also check that a cancel, with Chosen left null, writes nothing.